FormHelper, along with the other class helpers, is declared as a complete class in more than one place, and each declaration repeats the helper attributes. I want each helper to combine into one type with its helper metadata stated once, so its pieces build together without clashing.

Right now FormHelper here is a plain class that carries its own ComVisible(false), CLSCompliant(false), TUnitName("Quavorix.WindowsCE.ClassHelpers") and TClassHelper(typeof(Form)) attributes. ControlHelper, TActivatorHelper and the Garvezo FormHelper declare themselves the same way. Once a helper's members are spread over several declarations, they can only form one type if every declaration is partial. Repeating the attribute set on each part would also give the type the same attributes more than once, which probably breaks the build for TClassHelper and TUnitName. So I'll make this declaration partial and drop its attributes instead of copying them. I still need to check that exactly one part of each helper carries the full set, or the helper loses its registration.

With the attributes gone, Borland.Delphi.Constants probably has no use left in this file, so I'll remove that using. I'm not touching the doc comment that says the getter always returns (-1, -1). A test should use reflection to check that FormHelper has exactly one TClassHelper attribute, that it targets Form, and that its unit name is "Quavorix.WindowsCE.ClassHelpers". It should also check that the documented (-1, -1) result still holds.